Some choices made in the options window are lost when the application restarts. These are the angle unit, the editorial scale, the selected symbolization file (.sym) and the selected layer catalogue file (.lay). Each restart falls back to the defaults. Users then have to pick them again every session. These choices should persist across restarts just like the other display settings already do.

At startup the window always loads the layer catalogue from SciezkaLay(). It never sets _mapa.JednostkaKata or _mapa.SkalaRedakcyjna, so both keep whatever value the map starts with. _plikSymbologii is not set before WczytajSymbole() runs. The options handler applies these choices to the live map but never writes them to Ustawienia, unlike the colours and markers next to them. So the cause is twofold. Nothing is saved, and nothing is read back. I will add stored properties to Ustawienia and write them in the options handler. For the files, I save only after the load succeeds, inside the existing try blocks, so a broken file is never remembered.

At startup I apply the angle unit and editorial scale to the map straight from settings. I also set _plikSymbologii before WczytajSymbole(), and I still need to check that WczytajSymbole actually uses it. For the .lay file I use the saved path only when File.Exists is true. Otherwise I fall back to SciezkaLay(), so a moved or deleted file does not break startup. The test should change the unit to Grady and the scale to 1000 through OknoOpcje and confirm with OK. It should then check that a freshly built window shows both values. Afterwards it must restore the defaults so other tests are not affected.